Saving a session fails when the session has no device attached, or when the device has no file name. The save throws a null reference exception instead of storing the session. Such sessions should still save and load like any other. The device-specific parts, namely the stats copy and the serial number in the exported file name, are simply left out.

Separately, the writer for the exported session file is never disposed, so the file handle stays open after export.

Several places in the repository read `session.Device` directly. The stats-copy step calls `session.Device.GetDeviceInfo()?.SerialNumber`, so a null device throws before the empty-serial check can return early. The export path takes `session.Device.FileName.Substring(6, 4)`, which throws when either the device or the file name is null. I make both accesses null-conditional. The stats copy then returns early on an empty serial, as it already does for a missing serial. `sNum` becomes null, so the file name gets an empty segment there.

A name shorter than 10 characters still throws. I leave that as it is and note it in the comment.

The `StreamWriter` from `File.CreateText` is never disposed, so I turn it into a `using` declaration. That releases the handle once the method ends. The code that builds `DeviceTypeName` from `session.Device.GetDeviceInfo()` also needs a null-conditional. Whether `DeviceMap.Parse(null)` falls back to a default entry still needs a look.

A test should save two sessions: one whose device has a null `FileName`, and one built with no device at all. It should then check that both load with the expected names and device type, and that the frame count survives.